In the racket-charging code, a local that holds the shake strength for a partially charged racket is misspelled as chargeCurrenShakeAmount. It reads like a typo and makes the code harder to search and maintain. It should be spelled correctly, with no change to behaviour.

In PlayerChargeRacketComponent, the branch for a charge fraction t below 1 sets a local called chargeCurrenShakeAmount. Its value is MinChargeShakeAmount plus a Lerp from 0 to the gap between MaxChargeShakeAmount and MinChargeShakeAmount at t. The branch then turns on shaker.Shaking and gives that value to shaker.Strength before setting the medium racket speeds. The name is missing the "t" in "Current", so anyone grepping for "current shake" misses it.

The local is scoped to that one block. Renaming it to chargeCurrentShakeAmount means editing its declaration and its single read, nothing else. The Lerp formula stays as it is. I could fold it into MinChargeShakeAmount + t times the gap, but that is a separate cleanup and would blur a pure rename. I am also tidying wording in Player at the same time, but that has no effect on this file. No test is needed beyond a compile check.